The round-trip serialization tests still rely on the SchemasV1 residence type and on a NihiiType test of fields restored from every base class. The suite should stop depending on those and keep covering only a Core residence subclass surviving a round trip through its base.

Right now SubclassComesBackFromSerializationThroughItsBase does two things. It builds a SchemasV1.ResidenceType with a street name and start date and a Core.ResidenceType with a city name and end date. It round-trips each through Serialize.RoundTrip and checks all four values. The SchemasV1 half ties the test to a type the suite should no longer depend on. The Core half alone already matches what the test name promises. I could delete the whole test, but then nothing would check that a Core subclass keeps its own field and its inherited end date. So I keep the Core half and rename the locals to residence and back now that there is only one object.

In another test file, SerializationRestoresTheFieldsOfEveryBaseClass for NihiiType goes away in the same change. Any other test that still uses SchemasV1.ResidenceType or NihiiType probably needs a look too. After the change, the test should pin down two things: "Gent" survives from getCityName, and End survives from getEndDate on the deserialized Core.ResidenceType.